The setters for line colour, fill colour and text box font colour wrap the flag constant they OR into the stored colour in an unchecked int cast that does nothing. It misleadingly suggests overflow handling. The expression should read plainly and keep producing exactly the same stored values.

In the LineColor, FillColor and TextBoxFontColor setters, the code masks the incoming xlColor with 0xFFFFFF and ORs in unchecked((int)0x08000000). That literal is well below the int maximum, so it is already an int. The cast and the unchecked context change nothing. They suggest the constant is a wrapping value like one with the top bit set, which it is not, and that misleads anyone reading or copying the pattern. Using the bare literal states the intent directly. It keeps the expression as int, so the assignments to the core component's properties still compile without other edits.

The result is bit-for-bit identical. Any high bits in value are still stripped by the 0xFFFFFF mask, and the earlier index adjustments by 0x40 and 0x41 are untouched. All three setters need the same edit so they stay consistent. A test should pin down that assigning a few colours, including ones whose int form has bits above 24 set, still stores (value & 0xFFFFFF) | 0x08000000 in each of the three properties.